When local versus reaches stage select and both players confirm, the game tries to load the local game scene and fails with an error, because that scene doesn't exist. No match can be played. Confirming a stage should load the match scene with that stage's background behind it.

The scene registration here covers only the splash, main menu and character select scenes. When stage select confirms, it asks for DataTables.LocalGameScene, and nothing is registered under that name. That is the reason for the error the local versus test currently expects. The stage scenes the game loads additively are missing for the same reason. So I register the local game scene, with GameScene.BuildLocalGame as its builder, and I register one scene per entry in DataTables.StageIds, named by DataTables.StageScene(stageId). Looping over StageIds means adding a stage later needs no new registration line. The lambda passes the stage id to GameScene.BuildStage. Because foreach gives each iteration its own variable in C#, each lambda keeps its own id.

The new GameScene builders (world settings, camera, stage background sprite) belong with this work. I also make the pause screen uninitialize the player input before initializing it again. The local versus test should now expect no errors and a "sprite Ruins at (0.00, 0.00)" line after the stage is confirmed. Match tests should cover the timed-out rounds ending in a draw and the pause menu flow.